Setting the clock on a ZK2 device reports success even when the device never replies, so callers think the time was set when it was not. The setTime call should fail (return -1) when the device gives no answer, so the failure is visible to callers.

Right now the ZK2 set-time path disconnects and then returns true unconditionally. A comment there says it returns true even when the device gave no reply. So a dead or silent device looks exactly like a successful clock update. The reply buffer, recv, is already available at that point. I'll make the return value depend on whether recv is non-null instead of adding a separate status flag. A missing reply is precisely the failure condition. I probably also need to check that the caller turns false into the "-1" result, which is how the existing call interface reports failure.

The test uses the fake ZKDevice.Device and marks command 0x03 as unanswered, then calls setTime against the ZK2 config. It asserts that the first result is "-1". It stops the fake device before the assert so the port is released even if the assert fails. The existing setTime test that checks the returned time stays as it is, so the success path stays covered.